Two achievements never progress. One is for the ragdoll crashing into the placed block. The other is for the ragdoll being hit by a weapon mounted on that block. Players can do both, but nothing gets counted, so the achievements cannot be earned. Both events should advance their achievements.

In RagdollPart's collision handling, the impact branch already stops or resets several achievements (25, 42, 81) before it works out velocity. It never checks what the part hit, so a crash into the grid's block is ignored. In the weapon-attack path, damage already feeds Achievement54 while the ragdoll is on the hook. Nothing there looks at whether the attacking weapon sits on the block. I hook into both existing spots rather than adding a separate listener on the block.

For the collision, I compare _collision.gameObject with Game.instance.placementGrid.GetBlock() and call Achievement33.Progress(). For the attack, GetBlock() can probably return null when no block is placed, and weap can be null, so I guard both before comparing weap.transform.parent against the block's transform. This only counts weapons that are direct children of the block. A test should collide the head with a placed block and assert that slot 1 completes.